The command-line host that drives the game has two gaps. First, there is no command for a finger moving a Slider or Scrollbar, so tests reach into the objects and set `.value` by hand between commands. That means a drag in the middle of a press and release cannot be scripted. Second, the screen is always the same size. The host should accept a screen size, defaulting to 720x1280, so that layouts which scale with the screen can be checked at other sizes such as 768x1024.

Host.Run already covers taps, presses, touches, keys and sends, each followed by a frame. It has nothing for a UI control's value changing under a finger. The tests work around this by calling Get<Slider> or Get<Scrollbar> and assigning the value directly. Because of that, a sequence like "press, move the scrollbar, release" cannot be written as one Run, and the snap-on-swipe test has to interleave C# assignments with commands. I'll add a drag command that takes a name and a value. It looks for a Slider first and then a Scrollbar, sets the value, and runs one frame like the other commands. If the object has neither component, it throws an ArgumentException naming the object, so a mistyped target fails loudly instead of doing nothing. Values must parse the same way Number does. The tests should format floats with the invariant culture so that 0.31 doesn't become 0,31.

Host.Start also never sets Screen.width and Screen.height, so scaling code only ever sees one size. I'll give Start optional width and height parameters that default to 720 and 1280, and set them after Engine.Reset, probably so the reset doesn't overwrite them. Program then parses an optional second argument of the form WIDTHxHEIGHT. A test should start the host at 768x1024 and pin the Splash image's resulting localScale. The scroll tests should be rewritten to use drag.